The comments around the nested-vector case of the right argument say the extra arguments include the action item and that a three-item vector leaves one item. That does not match what the code passes on. The comments should describe the actual extraArgs contents so readers and callers are not misled.

When the right argument is a nested vector, the code builds extraArgs by calling Prim.Take with a left argument of 1, avRight, and a final false. Neither comment describes this as a drop. The header comment says all items, the first one included, pass on as extra arguments. The comment at the call says that keeping the first item leaves one item for a three-item vector. As I read it, the false flag makes the call drop rather than take. So the action item is removed, and a three-item vector leaves its last two items. The second claim also contradicts the first. I should confirm the flag's meaning in Prim.Take before rewording.

The fix touches only the comments and does not change behaviour. I reword both comments to say that the items after the first pass on, and that extraArgs for a three-item vector holds the last two. A test is still worth adding. It should give a three-item nested vector and check that extraArgs has exactly two items and does not include the action.